The V515s-to-V70 edit-flag conversion needs to match the new edit-flag member set. It still maps None, Add, Modify, Delete, Recreate, Arranged and Reserve, but the edit-flag enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters are being brought to that same set. Each of these seven V515s flags should come out as the V70 flag with the same meaning. This matters because edit state has to survive migration from V515s data to V70. A flag that maps wrongly or not at all would change how a migrated device record is treated.

Today GetEditFlag in V515stoV70.Common switches on the V515s EEditFlag. Each case copies the matching V70 member into the local _DataObjectV300EditFlag. At the end the function assigns that local to its own name. The cases still name None, Add, Modify, Delete, Recreate, Arranged and Reserve. The edit-flag enums are probably moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, the set the V41, V511s, V322 and ED40 converters are switching to. If so, these cases would stop compiling or would map flags that no longer exist. The fix is to rewrite the switch around the seven new members, pairing each V515s member with the V70 member of the same name.

Since both sides are enums, I could collapse the switch into a single numeric cast. I don't want that. Nothing guarantees the two enums share underlying values, and a cast would quietly pass through any value the V70 enum doesn't define. An explicit name-to-name case list keeps the mapping readable and fails at build time if a member is renamed. In each matched case I return directly, as the sibling converters now do, instead of assigning the local. The local _DataObjectV300EditFlag then only serves the fallthrough path.

That fallthrough is the edge case to keep in mind. The existing comment says a value matching no case leaves the local at its default, so the V70 enum's zero value comes back through the final GetEditFlag = _DataObjectV300EditFlag. I keep that behaviour as it is. I still need to check which V70 member, if any, has value zero under the new definitions, because that is what an unknown or out-of-range V515s value becomes. If a future V515s member is added, it needs its own case here.

Other converters that map into the V70 EEditFlag probably need the same treatment, and any callers that compare the result against the old member names will need a look. A test should feed each of the seven V515s members in and assert that the same-named V70 member comes out. It should also pass an undefined value, such as a cast integer outside the enum, and assert that the result equals the V70 enum's default zero value.